Every scan batch the test fixture writes uses the same file names (scan0.png, scan1.png, …), each in its own folder. The temp-file copies keep only the file name, so scans from different batches end up at the same destination. The temp-file record list then has to drop earlier entries that share a destination. I want scan names that are unique across batches, so that every record is kept and tests no longer depend on that collision.

Right now the fixture's `Scans` builds names as "scan" + i + ".png" inside a fresh GUID folder and writes each image there. The tests then look up `ImageSelect.dic` and `WaitPush` entries with `Path.Combine(folder, "scanN.png")`. Because `AS_TempFile` copies take the bare name, two batches both produce a "scan0.png" destination. `AddRecord` copes with this by calling `RemoveAll` on any existing record with the same `DestinationPath` before adding the new one. That silently drops the first batch's record, which is probably wrong whenever more than one batch is in flight. I'd rather make the names unique than keep patching over clashes. So I'll remove that `RemoveAll` and let `AddRecord` simply append.

To keep this in one place, I'll add a static `PlatformFixture.Scan(folder, i)` that appends the folder's own name (the GUID) to the scan name. `Scans` will write with it and return just the file names, joined with ";", as `Upload` expects. That keeps the list passed to `Upload` and the paths the tests assert on from drifting apart. Every test that hard-codes "scanN.png" has to switch to the helper, including the `Only` helper, which now takes an index. The existing assertions on `dic` status codes and per-scan `WaitPush` results should pass unchanged under the new keys. That will show the names line up end to end.